The generated sitemap writes its lastmod dates in whatever format the server's culture produces, often including a time and locale-specific separators. Search engines expect W3C date format in lastmod, so these entries can be rejected or ignored. The lastmod values for the home page and for every listed page should be written as a plain ISO-style date, identical on any server locale.

The sitemap builder appends each url block to a StringBuilder, tstr. For lastmod it uses DateTime.Now.ToString() with no arguments, once for the root weburi entry and once inside the loop over the file rows. The loop builds locations from file_create_path, ftitle and file_ext_name, and it skips .js, .css and .config files. The parameterless ToString follows the current thread culture. On a typical server this produces a date plus time in the local layout, and it can differ between machines. That breaks the sitemap protocol, which wants a W3C datetime.

I will format both spots with the pattern "yyyy-MM-dd" and CultureInfo.InvariantCulture. The invariant culture keeps the digits and separators fixed whatever locale the server runs under. A date-only value is valid W3C and avoids the timezone offset a full timestamp would need.

Both call sites use the same expression. The surrounding changefreq and priority values stay as they are.

A test should generate the sitemap under a non-English culture, such as one with day-first dates or different separators. It should then assert that every lastmod holds exactly a yyyy-MM-dd value.